The test helper that starts the game with the first run's tutorials already done leaves out the level select's tutorial. Tests that reach the level select then hit an unexpected tutorial. Treat the level select tutorial as part of the first-run set so these tests start cleanly.

In the test class, firstRunTutorials holds the saved keys of the tutorial modules a first run goes through, plus the first spin's, boss's and refill's, and the hero's page. Start uses it, unless firstRun is set, to begin on root's data with those tutorials marked done. The helper can also take further keys through tutorialsDone. The level select probably now has its own tutorial module, saved under "levelselect", which other files are adding. Without that key in the list, any test that goes through the level select after a non-first-run start would see that tutorial pop up and block its steps.

I could have each affected test pass "levelselect" through tutorialsDone. But the list exists to hold the baseline that every ordinary start assumes, so the key belongs there. I also add the level select to the comment above it. The key has to match whatever the game saves, which I still need to check. A test should confirm that a default Start reaches the level select with no tutorial shown, and that firstRun: true still shows it.